Every class that gets the camera's `SelectObject` component stores it in a field with an unclear, inconsistent name, such as `rad` or `radialDete`. This makes the selection-related code harder to read and search. The field should be named the same way everywhere, after the component type it holds.

In this drag class the `SelectObject` taken from `Camera.main` in initialization sits in a private field called `rad`. The press handler uses it to compare the pressed `target` against `rad.Target`. Outside picker mode, that comparison returns early unless the pressed item is already the selected one. The other panels and drag helpers hold the same component under `rad` or `radialDete`. A reader has to work out each time that these refer to the selector, and searching for its uses is awkward.

I'm renaming the field to `selectObject` in every class that holds the component. Each class keeps its own cached reference; this is only a rename, and merging the references into a shared accessor would change more than it needs to. Every read of the field has to be updated with it, including `Target`, `funMenu`, the event subscriptions, `DeleteMessage` and `enabled`. In `SelectPart` I only rename the declaration and still need to check its other uses. Behaviour must not change, so the useful check is that the project compiles and that dragging, selection and the menus work as before.